Creating a unit usage entry today means setting its unit path and tree item by hand. It also has to be wired up by hand so that it reacts when its tree item is reloaded, and that step is easy to forget. I want an entry to be fully usable, and to follow tree item reloads, from the moment it is created.

GTUnitUsageEntry exposes TreeItem, and probably UnitPath, as settable properties, so callers build it with an object initializer. Whether it listens for GTReloadTreeItemMessage depends on someone registering it with GTMessenger, and that probably happens elsewhere or not at all. I am giving the class a constructor that takes unitPath and treeItem, assigns both, and registers ReloadTreeItem for the reload message. That way, every entry that gets built is subscribed. I prefer this to keeping a separate setup call, which can be skipped. It matches how GTConfigArea registers its language-change handler in its constructor.

TreeItem stays nullable, so code that clears it later still compiles. ReloadTreeItem still has to exist with a signature the messenger accepts. Every existing construction site needs to change to the new constructor, and any separate registration there has to go, or entries could end up registered twice. A test should create an entry, send a GTReloadTreeItemMessage, and check that ReloadTreeItem ran.